The AssignTestToTestSet dialog's base class reference is fragile. Once the user site gains its own Presentation namespace under PCWeb for dashboard view base classes, the dialog no longer builds. It must keep building on the shared common persist page without renaming anything.

The dialog declares its base class as Presentation.Common.iPCPersistPage, a partial name. That name resolves today because the only Presentation the compiler finds walking outward from IXVEVO.PC.Web.UI.UserSite.PCWeb.Dialogs is IXVEVO.PC.Web.Presentation. I'm about to add IXVEVO.PC.Web.UI.UserSite.PCWeb.Presentation, which holds the base class for the dashboard's views. C# looks up enclosing namespaces first, so Presentation will bind to the new one. That namespace has no Common, and the build fails.

I could rename the new namespace, but it sits naturally beside Dialogs. Dropping the prefix and relying on the existing using IXVEVO.PC.Web.Presentation.Common would work too. I'd rather write the fully qualified IXVEVO.PC.Web.Presentation.Common.iPCPersistPage, so nothing named Presentation added under PCWeb later can capture the name again. I'm also adding using System.Web.UI, probably for System.Web.UI types the dialog uses or will use. Other pages and controls under PCWeb that use the same partial Presentation.Common form still need a look. The test is simply that the solution compiles and the dialog still gets the persist page's behaviour, such as SelectedTestSet.